When a building is trashed in the city editor, its slot in the area's building array becomes empty. On the next load of the city, every building stored after that gap is missing from the scene, even though its saved state is still there. The one-per-frame loader has the opposite problem: it still tries to place the empty slots. Also, after a building is put down, the area still treats it as held, so it cannot be picked up at the cursor. Removing one building must not make others vanish, and both load paths should behave the same.

Right now the synchronous InstantiateAreaBuildings loop returns at the first null slot or zero building ID. Its own comment admits that later buildings are never instantiated. Trashing a building leaves exactly that kind of gap, so a reload after a deletion drops everything behind it. InstantiateAreaBuildingsAsync goes the other way: it calls BuildingByData on every index, null entries included. And when the area is not set up, it logs the error but then carries on anyway.

I want both loops to skip empty or zero-ID slots and keep going, not stop. I considered compacting the array when a building is trashed. I decided against it because the index matters: BuildingByData takes the index, and the tests look up states by slot. Skipping leaves indices stable. In the async version I still yield once per index, empty or not, so the pacing stays one slot per frame. I also want it to yield break when the area is not set up, so it matches the synchronous early return. Separately, the code that places a building clears mBuildingObject and mHasBuilding but leaves mCurrentBuilding set. I suspect that is why GetBuildingOnCursor does not return the placed building, so I clear it too.

Tests should do the following. Place two buildings, trash the first in the editor, and reload "Main". Then check that slot 0 is null and slot 1 has its mBuilding and sits on grid (6, 6). Next, run the async loader on another area with a leading null, and after a few frames confirm the shop is on grid (0, 0) with no engine errors. Finally, after PutCurrentBuilding, confirm that GetBuildingOnCursor returns the placed building.